Two problems in the Itaú automatic-debit and collection code. First, the occurrences summary for automatic debit misreports rejections. Only the first rejection code found ever reaches the table, and that row shows its own description and value with no quantity. Every later rejection code is dropped. The summary should show one "03" rejected-entry line with the total quantity and total value of all rejection codes. Second, in the collection remittance header a company name longer than 30 characters is not cut, so every later field shifts and the file layout breaks. The name must always take exactly 30 characters.

Today, in the loop over `_ResProc`, any return code that falls into the final else branch is treated as a rejection. A counter, `qtde_outros_codigos_rejeicao`, guards that branch so that only the first such record adds a row to "OcorrenciasDebAutomatico". That row uses code "03", the first record's `descricao`, a null quantity and that record's `vr`. As a result the counter acts as a flag, not a count. Rejections from other codes vanish, and the row's quantity is empty. I want the else branch to add each record's `qtde` to the counter and its `vr` to a new running total. After the loop, if the count is above zero, I write a single "03" row with a fixed "ENTRADA REJEITADA" description, since a mix of codes has no single meaningful description. If there are no rejections, the count stays at zero and no row is written, which matches the current behaviour when nothing is rejected. A test should feed several distinct rejection codes and check for exactly one "03" row whose quantity and value equal the sums. It should also check that a run with no rejections produces no "03" row.

In the remittance header, the company name is uppercased, goes through `RetiraCaracteresEspeciais` and is trimmed, then padded to 30 with `PadRight(30, ' ')`. PadRight only lengthens a string, so a longer name overflows the position-based layout. Adding `Substring(0, 30)` after the padding is safe, because padding guarantees at least 30 characters. The result is always exactly 30 characters.

A test should build a header with a name longer than 30 characters and confirm that "341" still starts at the expected offset. Other free-text fields in the remittance may have the same issue and probably deserve a look.